On touch devices the on-screen left and right buttons do nothing. While a finger is held down, the character ignores the direction those buttons set, so touch players cannot walk at all. Separately, after dying and respawning, the character reappears at the spawn point still carrying its old velocity, for example the speed of its fall. Holding a button should walk the character that way, with the sprite facing correctly, and a respawn should always start from rest.

In the movement block, guarded by LockMovementTimer, input is read only when Input.touchCount is 0 or the left mouse button is up, and even then only from Input.GetAxis("Horizontal"). The comment says it plainly: this branch never reads moveTouch. During a held touch the whole block is skipped, so whatever the on-screen buttons put into moveTouch is never applied. A separate touch branch would copy the flip, animation and move == 0 handling that follows. I'd rather widen the guard with moveTouch != 0 and pick the source inside. When there is no touch or the mouse is up, the keyboard axis is used as before. Otherwise moveTouch is used. A held touch with moveTouch at 0 still skips the block, as today. The Rigid.bodyType == Dynamic check stays, so while hanging the value remains frozen.

For respawn, both coroutines reset transform.position to SpawnPos but leave Rigid.velocity alone. One waits 15 seconds and the other, Respawn, waits 2. A fall's downward speed therefore carries through the teleport. Zeroing the velocity right after the position assignment, in both paths, fixes this, and I'll update the Respawn summary to say so. The tests should call the button handler and then hold one touch. RightButton probably sets moveTouch, but I still need to confirm that. Running for 0.5s should move the character to about x 0.5 with flipX false, and LeftButton should bring it back near 0. After a respawn the test should check that vertical velocity is above -1.